The stacked bar's OnRender copies ActualWidth and ActualHeight into local variables before it even checks whether there is any data, and then uses those copies once each. Please tidy this so the method reads more directly, without changing how segments are drawn.

Right now OnRender calls the base render and stores ActualWidth and ActualHeight in locals. Only then does it return early when Series or its DataPoints is null. In the loop, each segment's width is its share of the total value times the stored width, and each rectangle is drawn at full stored height. The locals add nothing: nothing in the method changes the element's size while it renders, so they only add clutter and are read even on the early-return path.

I will remove the two locals and use ActualWidth and ActualHeight directly in the width calculation and the Rect. Reading the properties again on each pass is cheap and gives the same values. Behaviour should stay the same, including a zero total, where percentage stays 0 and nothing is drawn. A render test comparing segment rectangles before and after would confirm this.